A search phrase that contains "&" (and probably "#" too), such as "Lost & Found S01E02", gets split in the FilesTube query. The request then searches for the wrong text. The phrase should reach the server whole, so shows with such characters in their names can be found.

Right now GetSearchResults adds the raw phrase to FT_URL. FT_URL already holds the key and "&phrase=" from the time the RSDAL is built. The code then runs the whole string through UriBuilder and Uri.EscapeUriString. That fixes spaces, but it leaves "&" alone, so "Lost & Found" ends the phrase parameter early. The cure is to escape only the phrase with Uri.EscapeDataString before adding it. Then "&", "#" and "+" stay data. I also build the key and "&phrase=" at search time, so a FT_Key set after construction is the one sent. That means FT_URL now ends at "/?key=". The TVRage lookups have the same flaw and get the same treatment.

This test has to change with it. The failing-download case sets FT_URL by hand and adds the key and "&phrase=" itself. With the new shape it should just be "http://localhost:1/?key=". Otherwise the key would be added twice. I also add a check that "Lost & Found S01E02" returns exactly one result, named "Lost.&.Found.S01E02.HDTV". That pins down that the ampersand stays inside the phrase.